In the Safari2 game, the map has an icon for the wildebeest, but nothing checks that the icon tracks the canyon wildebeest as it moves. The icon should sit at the animal's x and z position while the map is open, and a test should guard this.

The scene setup wires the map transforms for the skidoo, horse and boat directly. It now nulls GameSafariObj and MapWildeBeastTransform so the map has to find the animals itself. The setup comment says this lookup goes by the Safari animals' parent tag and the wildebeest body's name. For that lookup to hit, the canyon herd's first animal needs the "SafariAnimals" tag and its AnimalObj needs the name "Wildebeast", spelled as the map expects it. I'd rather exercise that real discovery path than inject the transform, because injecting it would skip the code that actually breaks.

The test plays Safari2Game at CanyonShopNo and takes the AnimalTransform from AICanyonCharacterController and MapGCWildeBeastTransform from NGUIMessages. It sends "CanyonOn 1" and lets the animal move for 30 frames. It then opens the map through PauseClicked and waits 48 frames. Last, it asserts that the icon's x and z equal the wildebeest's. It compares only those two axes, since the icon's height probably differs from the animal's.